In the home storage screen, two things go wrong. Choosing the first sort option for the possessed-item list sorts the storage instead of the items the player carries. Also, confirming the deliver or deadline dialog never hands over the ordered items. Both need fixing so that sorting and order delivery do what the player expects.

When sortcmd.selected_index() is 0 in the possessed-item branch, the handler calls ibbrave.arrange_storage_item(), plays IBSE.OK and then refreshes ilistC through refresh_item_possess. So the list that gets redrawn is the possessed list, but the data that was sorted is storage. The player sees no change, or only sees the effect later on the storage list. The fix is to call the possess-side arrange routine, ibbrave.arrange_posses_item(), in this branch. It probably needs adding on the ibbrave side alongside arrange_storage_item. I also need to check whether the storage branch elsewhere still correctly uses arrange_storage_item.

In the dialog handling, when state is deliverdlg_ho or deadlinedlg_ho, the code only switches state to hangover and plays IBSE.MENU. The order items are never delivered, so they stay pending. I'll call ibbrave.deliver_order_items() in that branch before the sound, which also likely means adding that method. I still need to check how it behaves when there are no orders and whether the inventory views need a refresh afterward. A test should confirm two things. Sorting with index 0 reorders the possessed items and leaves storage untouched. Dismissing either dialog moves the ordered items into the inventory exactly once.